Several fields in the institution view model have unreadable Hangul names: the four error-log columns, the allocation report's file stream and writer, and the parent instruction built from a batch line. That makes the allocation report, batch upload and delete-error logging hard to read and review. Give them descriptive names without changing behaviour.

The partial class declares the four strings passed to CommonFunctions.WriteIntoInstitueErrorLogFile, a FileStream and StreamWriter for the allocation report, and a ParentInstructionModel that AddParentThroughBatch and SendParentUpdateForExecutionIntimationFlagForFE fill. All of them have names like 슩싷 or 쌔슮. The comments already say what each one holds, so I name them from those comments: logColumn1 to logColumn4, allocationReportStream and allocationReportWriter, and parentInstructionRequest. Other fields with odd names, such as 쌔슺 and 슩쌎, stay as they are for now. Keeping this to a pure rename keeps the change easy to review.

These are private fields of a partial class, so every use in the other partial files has to be renamed too. That covers opening the report, writing the header and body lines, the flush and close paths, the null-guarded close, the MessageBox that reads the stream's Name after Close, and the log-field resets in the delete handler. A build catches any reference I miss. A test should check that the allocation report output and the error-log contents are the same before and after the rename.